When the list runs in stack mode, where logical index 0 is the most recently pushed item, several operations misplace or miss elements. Inserting, whether one item or a collection given as a plain enumerable, lands one slot off. Removing a range takes the wrong physical elements. FindIndex and FindLastIndex scan the wrong way. In stack mode, every one of these operations should behave exactly as it does on an ordinary list read top-first, so that callers can rely on consistent index semantics.

In stack mode the data is stored bottom-first, and `ConvertIndex` probably maps a logical element position i to physical `count - i - 1`. That formula fits addressing an existing element but not the other uses it serves here. An insertion point is a gap between elements, so logical index i must map to physical `count - i`. The old mapping put logical 0 just below the top instead of on top. So `CreateInsertSpace` and the enumerable path of `InsertRange` need `count - index`. In that loop I call `Insert`, which takes a logical index, so I pass `count - i` so it lands at physical i, then reverse the inserted block as before. `RemoveRange` has the same kind of problem. Converting the start index gives the physical end of the range, but `Array` operations want the lowest physical slot, which is `count - index - removeCount`.

For searching, the converted start is correct, but logical forward order is physical backward order. So in stack mode `FindIndex` must call `System.Array.FindLastIndex` over the same start and count, and `FindLastIndex` must call `System.Array.FindIndex`. The existing result mapping `count - ret - 1` stays. Tests should cover these cases: inserting at logical 0 and at logical count on a stack; InsertRange from a non-collection enumerable, checking order; RemoveRange of a middle span; and a FindIndex/FindLastIndex with a sub-range where the first and last matches differ. Each should be compared against the same operations on a normal list viewed in reverse.